The model classes reach the session key values (user entry ID and session ID) through a mix of qualified paths, such as `MyCode.Sessions`, `MyCode.Utils.Sessions` and `ErpWeb.Services.MyCode.Sessions`. This one refers to them as `MyCode.Sessions`. Every model should reach them the same way so the project builds cleanly. The user-lookup queries must keep reading the same session values as before.

In the update path, when no 'en' Language config row exists for the updater, this class loads `UserData`. It builds the filter from `MyCode.Utils.GetSessionValue` called with `MyCode.Sessions.UserEntryID` and `MyCode.Sessions.SessionID`. The qualified `MyCode.Sessions` path no longer fits how other models in `ErpWeb.Services.Models` refer to the session keys. For example, the vehicle-attachment model already calls `Utils.GetSessionValue(Sessions.UserEntryID, "0")`. So I am switching this call to bare `Sessions`, matching the other models, and not the longer `ErpWeb.Services.MyCode.Sessions` form.

I keep `MyCode.Utils.GetSessionValue` as it is. Only the argument changes, so the query text and the fallback of "" stay identical. I still need to check that bare `Sessions` actually resolves from this namespace without a new import.

A sibling model qualifies `Config.TBenv` as `Models.Config.TBenv`, which suggests name ambiguity around `Config` is possible. Here `List<Config>` and `DTO.Config` are used unqualified, so I should confirm they still compile. There is no behaviour to test beyond a clean build and an unchanged query string for the same session values.